On this page, the "return to original" link is built from the "old" query parameter and accepts any address at all, so a crafted link can send visitors off the site or to a non-web scheme. The link should only point back within our own site, either under the site's base address or as a relative path; anything else should fall back to "#", as an empty value already does.

In both branches that read "old", geturl is currently replaced with "#" only when it is empty and is otherwise passed straight to HttpUtility.HtmlAttributeEncode. Attribute encoding keeps the markup well formed but does nothing about where the link leads. I want one small helper that both branches call in place of the empty check, so the rule lives in one place. A value that starts with the site's WebURL, compared case-insensitively, is kept. I concatenate it with an empty string so a null WebURL becomes "" and the prefix test is skipped. Otherwise I trim the value and turn backslashes into forward slashes. A value beginning with "//" is rejected, and so is one with a colon before the first '/', '?' or '#', since that marks a scheme. Everything else is treated as relative and kept. I prefer this to parsing with Uri, whose handling of relative and odd input is harder to reason about.

An accepted value comes back unchanged, not in its trimmed form, and the encoding step still runs afterwards. Tests should cover an empty value, a WebURL-prefixed address in mixed case, a plain relative path, a path with a colon after a slash (kept), "//host", a backslash variant of it, leading spaces, and "http:" or other scheme prefixes (all "#").